GetLogger in SVCore can be called from several threads at once. It fills its shared static cache of loggers with no synchronization, so concurrent first calls can corrupt the cache or fail with a duplicate key. Separately, a missing SVTracePath setting leaves the trace directory null. Loggers should be created reliably under concurrency, and an absent path should mean an empty directory rather than null.

Today GetLogger lazily creates the static loggers Hashtable when it is null. It then checks for a cached entry by type name. On the first miss it reads SVTraceLevel and SVTracePath from app settings, and on every miss it calls loggers.Add. None of this is synchronized. Two threads can each see loggers as null and each build a table, losing entries. Or both can miss the same type and race to Add it. Hashtable allows one writer with many readers, so concurrent writers are unsafe. The duplicate Add throws. The doc comment even admits the table is written without a lock.

I'll add a private static readonly lock object and wrap the whole body after the lastUpdate assignment in a lock. That makes the null check, the lookup, the config read and the Add one atomic step. Hashtable.Synchronized would not cover the check-then-add sequence or the lazy creation. Lock contention is fine here because the work is cheap. I'll also coalesce a null SVTracePath to String.Empty so callers get a non-null directory, and fix the comment. A test should call GetLogger concurrently with the same and different type names, expect no exceptions, and get exactly one logger per name.